The text command interface can place a bomb on a beam, tap, and drag or zoom the 3D view. It cannot pick up a bomb that is already on a beam and move it to another beam, or take it off the level. The game tests do this with their own hand-built pointer code instead. Also, "drag" answers "no 3D view on the screen" on the location menu, so the location strip can't be swiped from a script. I want commands for both, written as "move <beam> <beam>" and "move <beam> off", so scripts and tests can cover these gestures.

Today, Touch sends every finger on the 3D view through the BombControl, or the CameraControl while the building falls. For "drag" and "zoom" it takes whichever of the two exists, and it refuses when neither does. That is exactly the case on the location menu, where only the ScrollRectAM strip is present. For "bomb" and "tap" it parses the last word as a beam index, checks that index against BeamClass.allBeams, and aims at that beam's screen position. Nothing lets a script start a drag on a placed bomb, so the game scene test keeps its own Drag helper that calls the BombControl pointer handlers by hand.

For the strip, the smallest fix is to fall back to ScrollRectAM when there is no 3D view and the word is "drag". Zoom makes no sense on the strip, so it keeps the refusal. The strip is a drag handler like the others, so it can go through the same drag path. Whether the drag moves the strip to another location can then be read from the screen text, which another file is teaching to print the location the strip is centred on.

For "move", the source beam is the first argument, not the last word, so I'm pulling the index check into a small Beam helper that returns null when out of range. The "no beam" message stays as it is for both callers. The command refuses a source beam with no bomb and an unknown destination. The pointer starts on the bomb itself, not on the beam's centre. It ends on the destination beam, or for "off" on the bomb's own button in control.bombButtons, indexed by its type, because dropping a bomb back on its button should return it to the stock. It reuses Drag with no pointer-up, since there is no button press to release. The "no bombs on the screen" check already runs before any parsing, so control is set by the time a bomb is moved.

The tests should pin down three things. "move 0 1" leaves beam 0 empty, puts the red bomb on beam 1, and puts it near the beam's centre. "move 1 off" empties allBombs and brings the red count back to 1. On the strip, "drag -300 0" still settles on Paris, while "drag -400 0" moves on to New York.